The bill-pay parser only recognizes the payee identifier when it arrives as PAYEEACCTID and writes it back under that tag. OFX bill-pay messages use PAYEEID for this value, so standard files lose the payee ID on read and our output uses the wrong element. Reading should accept both tags, and writing should emit PAYEEID.

Right now the child-node loop stores the text of a PAYEEACCTID element in _payeeId, and the writer emits _payeeId under PAYEEACCTID. A message carrying the payee identifier as PAYEEID probably falls through the else-if chain, so _payeeId stays null and the value is silently dropped on a round trip. The comment beside the branch says the tag is written back unchanged, so that comment has to change too.

I'll match PAYEEID or PAYEEACCTID in the same branch so files already using the older tag still parse, and have the writer always emit PAYEEID. The trade-off is that PAYEEACCTID input gets normalized to PAYEEID on output, which I accept. If both tags appear, the last one read wins. Tests should parse a PAYEEID message and a PAYEEACCTID message, check PayeeId is set in each, and confirm the output contains PAYEEID and not PAYEEACCTID.